Another test fixture for DraneTia invoices creates its own V001 document type, customer and article A1 instead of reusing the master data that DraneTiaTests already builds. That duplicated setup can drift out of step. The fixture should reuse the shared setup while keeping its own customer name, "Padaria São João".

Today MasterData in DraneTiaTests is private static. It creates the V001 "Fatura" document type, a customer always named "Cliente", and articles A1 and B2, then returns the customer's AI_Terc. NewInvoice in another test class copies most of that by hand: the same type, a customer named "Padaria São João" with NrCli set to 1, and article A1. I want that class to call MasterData, so MasterData has to become internal. It also needs an optional name parameter that defaults to "Cliente", so existing callers are unaffected. A longer parameter list that also carries NrCli is possible, but it would widen the helper for a single caller.

There is a cost. The invoice fixture will no longer set NrCli, and it will also get article B2. Any assertion in that class that depends on the customer number needs a look. The tests in both classes should still pass, and the invoice should still show the passed-in customer name.